In standalone (offline) mode, the rune cheat panel and the item cheat panel do nothing. The cheat handler only knows the plain "rune" command, so the panels' requests fall through without creating anything. Testers working offline can't get specific runes or items by type, grade, set, level and star. The standalone data manager should honour both panels' requests: add the requested number of runes, or build the requested item.

Today the cheat switch in UserDataManagerStandalone handles "rune" by creating runes and adding them to runeInfo. Anything it doesn't recognise falls out of the switch and still reaches responseSuccess(true). The panels get a success response, but no rune or item is created. RuneCheatScript sends "rune2" with value0 naming the rune type by its stat ("def", "atk", "cool", and so on). value1 holds the grade's first letter and value2 the count. I map value0 to RUNE_TYPE by its index in a string table, with null in the slots that have no cheat name. I pick the grade by the lowercase first letter of each RUNE_GRADE value other than NONE. I'd rather match this way than add a separate lookup table. First throws if no grade matches, and an unknown type gives index -1. Both are acceptable for a cheat path, but worth knowing.

The item panel puts the level inside the command name itself, as "itembuild" followed by digits. A case label can't catch that, so I handle it in a default branch with StartsWith and parse the suffix. I map the set, type and grade codes from the ItemCheatSortScript toggles by index. value3 is the star. The grade table's final entry is a lowercase "l"; I keep it as it is, though I'm not sure why it's lowercase, and it still needs a check against the toggle. A test should cover three things: a "rune2" call adds the right number of runes with the right type and grade, "itembuild" with a level yields an item with the matching set, type, grade, star and level, and unrelated cheats stay untouched.